The proposals server code no longer builds against the current typed value helpers. In the "evz" agenda, the count of summoned persons and the superior's relation time come back from the PapCommon lookups as text, yet they are stored in integer fields. The fixed law number 20 used outside "evz" is also typed differently from the row's own cislo. These places need to compile and behave as before. Both values should reach the later logic as proper integers in all three "evz" paths, and the 20/30/40 law-number check should keep its meaning.

Today `pocet_prizv_rs` and `rel_u_nadrizeneho` are GInt32 (the latter starts at 0). In the "evz" branch they are assigned straight from `PapCommon.VratIxsPriPrizRsN` and `PapCommon.VratIxsPriRelcas`. Those helpers return a string-like value, most likely a GString, and there is no conversion from that to GInt32, so the assignments fail. The same pattern occurs in three places: the initial setup, the re-read inside the later loop, and the method working on `rq.Data.ixs_pri`. Separately, `nadrizeny_cis` is built from a conditional that returns `item.cislo` for "evz" and `(short)20` otherwise. If `cislo` is a GInt16, the two branches disagree on type. With implicit conversions in both directions this is probably ambiguous or yields the wrong result type.

For the ternary, the fix is to type the literal as GInt16 so both arms match. The 20/30/40 test is unaffected, because 20 still passes it. For the counts, I could change the return types of the PapCommon helpers, but other callers probably rely on them returning text, so that reaches well beyond this file. Instead I cast the result to string and run it through `GInt32.Parse` at each call site. That keeps the helpers untouched and states the conversion exactly where a number is needed. `GetIxsPriSoudgr` already goes into a string and stays as it is.

The risk is that Parse throws if a helper returns an empty or non-numeric string, for example when there is no record for `ixs_pri`. I still need to check what those helpers return in that case. If it can be empty, the call sites need a default of 0 to match the non-"evz" starting value. The non-"evz" paths never call these helpers and keep their existing values.

This belongs to a wider retyping. The interface list requests move away from ProposalFilter, so the matching service `List` implementations probably need their signatures updated too. A history write elsewhere now builds its GInt16 directly. Tests should cover an "evz" proposal with known counts and relation time and confirm the integers arrive unchanged in each of the three paths. They should also check that a non-"evz" row still passes the law-number check using 20.